The local `hasCdCdg` in KaraokeWindow's song-loading code has a garbled name that reads like a typo and hides what it means. It should be renamed so it plainly says "a CD+G graphics file exists for this song." That makes the lyrics-panel visibility logic easier to read and maintain. Behaviour must not change.

When a song loads, the code builds `_currentCdgPath` by swapping the audio file's extension for ".cdg". Then it checks that the path is non-blank and that the file exists, and stores the result in `hasCdCdg`. That flag decides one thing: whether `LyricsPanel` is collapsed, so no empty sentence box covers an active CD+G screen. After that, `UpdateCdgVisibility` runs. The doubled "Cd" in the name is a slip. The value is simply "has a CDG file," so `hasCdg` is the honest name.

This is a pure rename, with no change to the condition or to the visibility outcome. The only places to update are the declaration and the `LyricsPanel.Visibility` assignment. I'm doing it together with related naming cleanups elsewhere: `removable` becomes `songsInFolder`, and `updated` becomes `removed` in the folder sync. No new test is needed. Existing behaviour should still hold: the lyrics panel is hidden when a sibling .cdg exists and shown when there is none or the song is not an audio file.